The custom form's caption-button drawing code is hard to maintain. The helper that scales a button image has a misspelled name that differs from the unscaled getter it wraps by a single letter, so the two are easily confused. The fields that remember the window's normal size and location are also misspelled. The step after the minimize button is a fixed 33 pixels instead of following ControlBoxWidth, so the layout silently breaks if the button size changes or another button is added after minimize. I want clear names and spacing that always follows the configured button width, with no visible change at the default size.

Today the caption-button drawing routine starts at the right edge, `this.Width - controlBoxWidth - GetBorderWidth()`, and works left. It draws close, then restore or maximize depending on `WindowState` and `MaximizeBox`, then minimize if `MinimizeBox` is set. Each button is drawn into a `ControlBoxWidth` square at `boxX, boxY`, and each image comes from `GetCurButtomImg`. That helper calls `GetCurButtonImg` and wraps the result in a new `Bitmap` of `ControlBoxWidth` by `ControlBoxWidth`. The caller disposes that bitmap once it is drawn.

The spacing after minimize is a literal `boxX -= 33`. That probably matches a 32-pixel button plus a 1-pixel gap, but nothing ties it to `ControlBoxWidth`. Minimize is currently the last button drawn, so this step has no visible effect yet. It becomes wrong the moment someone adds a button after minimize or expects the spacing to follow a custom width. I'll replace it with `ControlBoxWidth + 1`, which keeps the same gap at the size the literal was chosen for. The steps after close and after maximize/restore sit between these blocks, and I still need to check them. If they also use a fixed number, the fix only helps once all three agree.

The helper's name, `GetCurButtomImg`, differs from `GetCurButtonImg` by one letter, and the two do different things: one scales and hands back a bitmap the caller must dispose, the other doesn't. That is a trap for anyone reading or calling them. I'll rename the scaling one to `GetScaledButtonImg`, so the name says what it returns, and update all four call sites in the drawing routine. I'm deliberately not folding it into `GetCurButtonImg`, and I'm not giving that method an optional scale flag. The unscaled getter may be used elsewhere, and merging them would blur which callers own a fresh bitmap. I'll also reduce the body to a single return. The old version reassigned a local to the new bitmap, which obscured that the source image is simply passed to the `Bitmap` constructor.

On ownership, I'm leaving behaviour as it is. The source image from `GetCurButtonImg` is not disposed by the wrapper today, and it still won't be. Whether that image is cached or freshly created needs a look before anyone adds a dispose. Disposing a shared resource image would break the next paint.

The fields `nomalSize` and `nomalPoint` store the window's bounds before maximizing, and the `WindowState` setter restores them when going back to `Normal`. I'll rename them to `normalSize` and `normalPoint` at the declaration and in both branches of that setter. They are private, so the rename should stay inside the class. I'll still search the project for any other reference before relying on that.

For tests, the renames are behaviour-neutral. The useful checks are about geometry and state. With a non-default `ControlBoxWidth`, `closeRect`, `maxRect` and `minRect` should be `ControlBoxWidth` squares, each starting `ControlBoxWidth + 1` to the left of the previous one, assuming the other steps match. At the default width the rectangles should be identical to today's. Each drawn image should report width and height equal to `ControlBoxWidth`. Finally, maximizing and then restoring through the `WindowState` setter should return the form to its exact prior `Size` and `Location`, with `MaxToFullScreen` both on and off.